The class DRABETROConfigurationDC does not compile. Its chain-of-command dispatch code for the parm accessors declares the delegate it takes from each extension list using type names such as ParmTeamDelegate or ParmTicketRequestDelegate. These do not match the delegate types the lists actually hold. Because of this, every accessor from parmMngRecruitmentRequest through parmTeamPaysilp fails to build, and the whole application model cannot be built or deployed. The dispatch code should compile, and each accessor should still call its registered extensions in order, without any change in behaviour.

Each accessor wrapper in this part of DRABETROConfigurationDC works the same way. It reads a counter __i, checks it against the Count of the matching extension list, such as parmTeamList or parmTicketEncashmentList, and takes the entry at that index into a local named baseFunc. It then sets up aliasing locals like _instanceRef and invokes the delegate. The lookup, the bound check and the locals are all fine. What breaks is the declared type of baseFunc. It uses names built from the accessor, ParmXxxDelegate, and the compiler cannot reconcile those with the element type of the lists.

The lists appear to hold delegates of types nested inside DRABETROConfigurationDC with short names, ti through uc, in the same order as the accessors in this file. Where those short names come from is unclear. The neighbouring DRABETROPermissionDC piece uses the same short-name style for its delegate types (azy, azz, baa and so on), so I expect the configuration class's list types follow that pattern. Before I edit anything I still need to confirm the exact declarations of ti through uc and of each list. Distinct delegate types do not convert to each other even when their signatures match. So each baseFunc has to name exactly the type its own list holds, not just any delegate with the right shape.

There are two ways to fix this. The other file that dispatches extensions for this class now declares its delegate locals with var, which removes the naming problem completely. I could do the same here. I prefer to spell out DRABETROConfigurationDC.ti, DRABETROConfigurationDC.tj and the rest. This file declares baseFunc on one line and assigns it on the next, so var would mean merging those two lines in every block, which is a larger edit than a type substitution. An explicit type also keeps a check in place: if someone later reorders the lists or their element types, the build fails at this line instead of silently binding to a different signature. Redefining the old ParmXxxDelegate names as aliases would add yet another set of types to keep in sync, so I am leaving them out.

The mapping is the main risk. It covers twenty-one accessors, from parmMngRecruitmentRequest through parmTeamPaysilp. The letter sequence runs ti to tz and then ua to uc, with parmWorkitemAssingedTo mapping to to and parmAnnouncement to tp. Parameter and return types differ between accessors, so an off-by-one shift would probably be caught by the compiler. Two adjacent accessors with identical signatures would not be caught, though, so I will check every pair against its list by name. The accessors whose lists hold delegates of the parmXxxDelegate form, such as parmtrainingExcuseRequest, are dispatched from the other file, so I am leaving them as they are.

Nothing else in these blocks needs to change. The __i guard, the call-stack handling and the aliasing locals stay as they are, and so does the instance type DRABETROConfigurationDC. If other pieces of the class still refer to the old Parm names, they need the same treatment. The new plumbing piece for the class also has to declare the nested delegate types in the order the lists use.

A test should first confirm that the class builds. Then, for a few accessors of different value types, say parmTeam, parmTicketEncashment and parmTeamPaysilp, it should register an extension that changes the value and check two things: that calling the accessor runs the extension before the body, and that the value it returns reflects that change. It should also cover the case with no extensions registered, where the Count check is false and the accessor body runs directly.